The Asset Pre-Check-In screen needs to move onto the RalnoRo.WinForms framework. When the screen refreshes its control permissions, whether during a normal refresh or after a critical abort, the business logic should be told that a refresh caused it. This lets permissions be recalculated correctly for that kind of user interaction.

Refresh currently calls AssetPreCheckIn_RefreshControlPermissions with no arguments in two places. The first is at the end of the Select branch, after the grids are reloaded and the IsAbortAndClose check has passed. The second is in the path that runs when IsAbortAndClose and IsNotValidation are both true, where DataBinder.IsDirty is cleared and the permissions are recalculated before MainForm.ScreenCriticalError is shown. As the screen moves to RalnoRo.WinForms, permission values come from RalnoRo.WinForms.Security.PermissionType, and the permissions routine probably now needs to know what triggered it. I'll pass RalnoRo.WinForms.Constants.UserInteractionType.Refresh at both call sites. Both are reached from Refresh, so Refresh is the accurate value for each.

The method signature in the business logic has to accept this argument. Any other callers of AssetPreCheckIn_RefreshControlPermissions still need a look so they pass the right interaction type. A test should check that a refresh, including one that aborts into the critical-error path, still recalculates permissions with the Refresh interaction type and leaves IsDirty false in the abort case.